The random variable component switched to its Point type needs checking. With a count of 2 and a box from 0,0,0 to 1,1,1, it should produce exactly two points and label itself "点" on the canvas. That lets users tell which mode each copy is in and trust that the requested count is respected.

The existing test places the random variable component twice. The first instance, c, gets L0 and L1 and yields three brace-formatted items on output 0, so the default count is probably 3. The second, c2, is only checked to have its Type equal to RandomType.Point. Nothing yet confirms that the Point variant reads N, uses the L0/L1 bounds, or updates its Message. I want to pin both the labelling and the count for that mode, not just the enum value.

The Message check likely depends on the type being applied after the instance is configured, so I should confirm it is set when the type changes and survives later solving. If it is only set at construction, the label would be missing. The test should set c2.N to 2 and the box corners, then assert Message is "点" and that exactly two items starting with "{" appear on output 0. Counting items rather than comparing coordinates keeps the test independent of the random values produced.